The currency display widgets subscribe to the wallet manager's increase/decrease events for their currency, but never unsubscribe. When a widget is destroyed, for example on a scene change, the wallet keeps calling handlers on dead objects. This can cause errors and leaks. Destroyed widgets should stop listening.

This component picks a pair of events on WalletManager.Instance based on its Currency: CreditsIncreased/Decreased, DiamondsIncreased/Decreased, or DarkMatterIncreased/Decreased. It hooks onValueIncreased and onValueDecreased to that pair, probably during setup near where Button.Clicked is wired. Nothing removes those handlers. The wallet manager is a singleton and likely outlives the widget, so after destruction it still holds delegates pointing at a destroyed MonoBehaviour. Calling them would touch destroyed UI objects.

I'll add an OnDestroy that mirrors the subscription logic, branching on Currency and removing the same two handlers. I'll check that the subscribe code uses these exact method groups, since otherwise the removal won't match. If Currency can change after subscribing, the wrong pair gets removed, so that needs a look. WalletManager.Instance may already be gone during application quit, which is worth guarding. A test should destroy a widget, raise a currency change, and confirm no handler runs on the destroyed widget.